After a ranked quick match in which the opponent leaves mid-match, the player gets the win and the rating change, which is correct. But when they go back to the lobby and then play a single-player match against the AI, that AI match can still be treated as rated against the previous opponent's rating. Losing to the AI should not move the player's rating or count as a PvP loss. It should only count as a PvE loss. Stale results from the last ranked match must not carry over into the next match.

The current test helper that reaches a battle does not use the lobby. It waits for the Title scene and loaded user data, then takes MatchmakingManager.Instance directly. It subscribes its own OnMatchFound handler that calls ConnectToMatchedSessionAsync, hooks AppRoot.I.Net.OnPlayersReady to SceneRouter.LoadBattle, and starts StartMatchmakingAsync itself. This checks that the opponent-leaves path awards the win. It records the Elo change against RivalRating and stores pvpWins as 1. But it skips everything the lobby does on the way in and on the way back, and that is where the bug sits.

The cause, as I read it, is that the matchmaking manager keeps the last ranked match's result, including the opponent rating the battle rated against, after the match ends. Returning to the lobby does not clear it. A later match, even a single-player AI one, can then see that leftover state and be rated against it. The natural place to drop it is the lobby's own return-from-match setup. Right after SetStatus("Ready.") and SetBusy(false), I will call ResetState on the matchmaking reference the lobby holds. I use a null-conditional call, because that reference may be absent. I need to check that ResetState really clears the opponent rating and not only the search status. I also considered clearing the state inside the battle's result handling. But the lobby is the single point every match returns through, so resetting there covers both the opponent-left path and normal endings without touching the rating code.

Since the fix lives in the lobby, the test must drive the real flow, or it would never run the reset. I will rewrite MatchAndLoadBattle to wait for Title with user data loaded, tap through to the Lobby scene, give it a second to settle, and click quickMatchButton. That way the lobby wires its own handlers, and I no longer need the hand-made subscriptions. Those would otherwise duplicate the lobby's and could load the battle twice.

The extended test keeps the victory checks and holds on to the expected rating. It then clicks confirmButton and waits for the Lobby. Next it starts a single-player runner with StartSinglePlayerAsync and waits for that task to finish. It sets a single-player context through MatchContext.SetSinglePlayerContext with a Basic AI strategy, loads the battle, and waits for a spawned BattleNetGameManager. Then it surrenders and waits for "DEFEAT". One edge case is timing: the context has to be set before LoadBattle, so the battle reads the AI setup and not leftover ranked state.

What the test must pin down is that the profile rating still equals the value from the ranked win. The stats must also read PvpWins 1, PveLosses 1 and PvpLosses 0, which proves the AI loss was recorded as PvE and not rated. I will rename the test so it states both outcomes, the win on opponent departure and the unrated AI match that follows.